When a user picks a database in the database selection window and it fails to open, the program still shows "数据库连接失败！". But the failed path and password stay in the shared settings, so the login that follows points at a file that won't open. A failed selection should leave the login on the database that was already in use.

SubmitData in SelectDB writes the chosen path and password into SystemConfig.DataBase before it runs its test query against Sys_UsersBLL. That ordering is intentional, because the query has to run against the new file. But when the result is null or has no rows, the method only shows the error and returns. The shared DBPath and Pwd are left pointing at the bad file, and anything that reads SystemConfig afterwards, login included, inherits the failure. I plan to capture the previous DBPath and Pwd before overwriting them and put both back in the failure branch. Validating through a separate connection would mean reworking how the BLL finds its connection, and restoring the values is the smaller change. Success is unchanged.

I'll put the test in the form tests. It points labDBPath at the current path with ".missing" appended and enters a password. A timer dismisses the BossMessageBox, and the test calls SubmitData. It then asserts that DBPath equals the original and that V_Sys_UsersBLL.CheckLoginUser("admin", "888888") still reads a row.